In the loan request flow, the check that warns when a person's existing debt plus the new loan exceeds the maximum allowed loan uses two local variables with cryptic names, `lplb` and `larw`. Anyone reading or maintaining this check has to work out what each one holds. I want the variables to have descriptive names that say clearly which is the current debt and which is the requested loan amount. The behaviour and the Farsi messages shown to the user must stay exactly as they are.

This block runs after the user confirms they want to go ahead even though the person has outstanding debt on some deduction codes. It parses `txtCurrentDebtor.Text` and `txtPayAbleAmount.Text` into longs after stripping non-numeric characters with `commonFunction.removeNonNumericChar`. It compares their sum against `LoanManager.LoanMaxAmount`. If the sum is larger, it builds a second confirmation message listing the debt, the loan amount, their total and the maximum allowed. The logic is fine. The problem is only that `lplb` and `larw` tell a reader nothing, so it is easy to mix them up in the message lines where each value is labelled.

I am renaming them to `currentDebt` and `loanAmount`, matching the text boxes they come from and the Farsi labels they sit next to: "ميزان بدهي" is the debt amount and "مبلغ وام" is the loan amount. Both variables are local to this `if` block, so every use is right here, and no other file is affected. I am deliberately keeping the parsing, the comparison, the `Convert.ToString` of the sum and the message text identical. That includes the redundant empty-string concatenations, so the rename cannot change anything the user sees.

There is no new behaviour to test, but the existing behaviour is worth pinning down. When debt plus loan is over the maximum, the warning should show the correct values against the correct labels. When the sum is at or below the maximum, no second prompt should appear, because the comparison is a strict greater-than. Whatever the code does now with an empty or non-numeric text box going through `Convert.ToInt64` stays the same, since that part is untouched.